The block and land-use enumerations in the data layer have been renamed to clearer names, and some block kinds that used to be separate are now covered by the general open-space kind. The block renderer still refers to the old member names, so the project no longer builds. The renderer needs updating so that it builds again and draws every block exactly as before: perimeter blocks with and without basement floor indexing, open spaces, roofs, courtyards, and the subdivision logic that decides what counts as neutral ground.

The block renderer branches on BlockData.BlockTypes and FloorData.UseTypes in many places. The perimeter-walls pass picks blocks whose type is Perimeter or Basement. Inside it, only Basement blocks get per-floor thresholds in ro.FloorIndexThresholds: basement j2 is recorded as -j2 - 1, and above-ground floor j2 keeps index j2. The comments say Perimeter blocks store int.MaxValue so that no floor selection matches them. The roof and courtyard pass follows the same split. A Basement roof takes the top floor's index, or -1 when the block has only basements. A courtyard takes 0 or -1 the same way. The open-space pass accepts OpenSpace, Park and Void. The subdivision code treats a subdivision as neutral ground when CustomLandUseID is below 0 and Use is Unspecified.

Those member names no longer match the enums. From the other renderers being edited alongside this one, the same kind of rename is happening across the codebase: corner types, route section types, model effects and shading types all get new names. For this file the mapping I'm using is as follows. Perimeter becomes PerimeterTerraced, the kind without basement indexing. Basement becomes PerimeterMixedUse, the kind that carries floor and basement indices. Unspecified becomes None. Park and Void probably no longer exist as separate members, so the open-space test is reduced to OpenSpace alone. I still need to check that nothing in the data layer keeps Park or Void as distinct values. If they did still exist, those blocks would quietly drop out of the open-space pass.

I'm doing a straight substitution and not reworking the checks, for example into a helper that asks "does this block use floor indexing". The goal is to rename without changing behaviour, and each check is a single equality test. A helper could be a later cleanup, but folding it in now would make it harder to confirm that nothing moved. The one place I need to be careful is pairing. The outer filter must still accept both perimeter kinds. Every inner branch that writes floor indices must test for PerimeterMixedUse and never PerimeterTerraced. If I swapped them, the wrong blocks would respond to floor selection. The comments still say "Basement-type". Their meaning still maps onto PerimeterMixedUse, but the wording is worth revisiting.

The neutral-ground tests come in matched pairs and must stay consistent. The detection loops use CustomLandUseID < 0 && Use == None. The render-all loop and the triangulation helper use the exact negation, CustomLandUseID >= 0 || Use != None. If one side of a pair were renamed differently, subdivisions would be drawn twice or skipped. In the helper, the FillInEmpty path adds neutral subdivisions to the roof list, and the colour-index branch still tests the same predicate, so only the name changes there.

Other code probably still refers to the old names: serialisation, UI pickers, saved-file loading and the settings for the other renamed enums. If stored files keep integer values, the new members need to keep the old ordinals, or loading will misclassify blocks. That needs a look in the data layer, not here.

A test should build a PerimeterMixedUse block with basements and floors and check the threshold sequence: -1, -2 and so on for basements, 0 upward for floors, the top floor's index on the roof, and -1 for a roof with only basements. It should also check that a PerimeterTerraced block adds no per-floor thresholds, that an OpenSpace block goes through the open-space pass, and that a subdivision with CustomLandUseID -1 and Use None is counted as neutral while one with a custom land use is not.